The daily bonus should go by calendar day. A player who last played late in the evening and opens the game the next morning should get the next day's reward. Less than a full day has passed, but it is still a new day, and the streak should not stall.

The daily bonus test collects the Day 7 reward ("25 Coins"), then runs again at Day(11) and expects "50 Coins". The stored lastlogin probably sits far enough back that the current test passes whether the bonus logic compares calendar dates or elapsed hours. So it does not pin the case that matters. I suspect the logic decides "new day" from time elapsed since lastlogin. A late-evening login followed by a morning return then falls short.

To expose this, I edit the Tester row in PlayerData in server.json. I set lastlogin.iso to 2026-03-10T22:00:00.000Z after the first collection, then keep the same Day(11) run and assertion. I also need to check which zone the date comparison uses, since the stored time is UTC. The test should pin that the next reward is offered after a date change even when fewer than 24 hours have passed.